Two bugs in the colour-tag helpers need fixing. A tag lookup that starts partway through a coloured word sees a closing tag before any opening tag and fails. Also, colours written as uppercase hex, which our own colorizing produces, are not read back. Both should work, with tests covering them.

In GetColorFromText, the tag regex ignores case but RgxHexColor does not. So a tag like `<color=#FF0000FF>`, the uppercase form ColorizeSubText writes through ToHexColor, never yields a colour. I want to lowercase the matched tag before applying RgxHexColor. I prefer that to making the hex regex case-insensitive because RgxHexColor is probably used elsewhere, and lowercasing keeps the change local. The Color constructor already receives lowercase hex on the working path, so it should accept the result. A test should confirm that the uppercase red tag reads back as Colors.Red.

GetStartAndEndOfTagIndices pairs each closing tag with the most recent unclosed opening tag. When the searched text starts after an opening tag, for example at "red</color> blue", the first match is a closing tag and the code indexes the still-empty tagIndices list. I plan to guard that branch with a count check so the stray closing tag is ignored, and update the summary to say so. The test calls EvaluateIfWordIsTagged starting at index 17 and checks that it returns null for "blue" instead of throwing.